The audit-enabled check is cached after its first answer and never refreshed. When the audit place changes to another report or phase, the old answer is reused and auditing may be wrongly on or off for the new place. Separately, building the clob value crashes when a non-empty value arrives from the database as something other than a boxed long, such as a decimal. The audit flag should follow the current place, and clob building should accept any numeric value.

The IsAuditEnable getter uses m_IsAuditEnable == -1 to mean "not yet asked". It calls RIsPlaceAuditableAdapter with m_AuditPlaceID and m_AuditPlaceTypeID and caches the result. InitAuditPlaceByViewModel then changes the place: a positive reportID makes the report the place, and zero or negative falls back to the current typical phase. Nothing resets the cache there, so the first answer is kept for every later place. I am resetting m_IsAuditEnable to -1 at the start of InitAuditPlaceByViewModel. This keeps the lazy, cached lookup but scopes it to each place assignment. It is cheaper than dropping the cache, which would query the server on every read. The comment on the getter needs updating to describe the new behaviour. I should check whether anything else sets the audit place without going through this method.

In the clob-building loop, ((long)val) unboxes directly. That only works when val really is a boxed long. An Oracle NUMBER probably comes back as decimal, which makes the cast throw. The else branch already uses decimal.Parse(val.ToString()), so I will parse the same way and then cast to long. DBNull still maps to "0". A test should check that changing from one report to another re-queries the auditable flag. It should also check that a decimal value serializes as "type:value^".